After editing a plant configuration, keypads of type 3 or type 5 are supposed to have their terminal setting forced back to "00". Today that reset is applied to the wrong block of components, entries 41 to 55. The keypads actually live at entries 101 to 115. So the real keypad components keep whatever terminal value they had, and unrelated components in the 41–55 range get overwritten. This matters because the saved configuration no longer matches what these keypad types allow. The reset should apply to the keypad components themselves in every editing path.

Several editing handlers in this file end with the same loop. It walks `currimpianto.componenti` from index 41 up to but not including 56 and maps each index onto `_ram.tastiere[i - 41]`. When that keypad's `TipoTastiera` is 5 or 3, it writes "00" into the component's `terminali`. The loop is guarded by `i - 41 < _ram.tastiere.Length`, so it never reads past a shorter keypad array. In some handlers the loop comes after the `DisabilitaComponentiAttivi` branch. In one handler, per its comment, it comes before the enable/disable check so that check sees the "00" keypads. The opening comment also claims that entries 41 to 55 line up with `tastiere[0..14]`.

That claim is the bug. The companion code that re-locks keypads also uses 41..55, but `StructToFormImpianto` treats slots 101..115 as the keypad slots. The 41 base seems to come from the keypad base used in `TrovaDeviceCorrispondente_1_2`, which is a different indexing. So every handler here resets the wrong components. Whatever lives at 41..55 gets its terminals clobbered to "00". The real keypad entries at 101..115 keep their edited value until `StructToFormImpianto` happens to fix it on display. Because the enable/disable check in one handler depends on these values, it is probably also counting the wrong components.

The fix is to move the base to 101 everywhere: loop over 101 to 115 inclusive and index `tastiere[i - 101]`. The length guard keeps the same shape, so a short `tastiere` array still stops the loop early. I also want the leading comment to name the right range, so nobody copies the old base again. The other place that re-locks keypads changes in the same way, so both sides agree on 101..115.

The repetition suggests pulling this loop into one helper with a single keypad-base constant. I'm not doing that now. Six handlers are involved, and the loop does not sit at the same point relative to the enable/disable logic in all of them. In the handler where ordering matters, a refactor risks moving it by accident. Changing the numbers in place keeps each handler's ordering exactly as it is and keeps the edit easy to check.

Edge cases:
- `componenti` must hold at least 116 entries. The existing code elsewhere already writes to 101..115, so that is probably fine, but I'll confirm the allocation.
- `tastiere` can be shorter than 15, and the guard handles that.
- Keypads of other types must keep their `terminali` unchanged.
- Components at 41..55 must no longer be touched by this reset. Any behaviour that accidentally relied on those being zeroed would surface now, so it needs a look.
- The handler that checks active components after the reset should now count the real keypads.

A test should build a configuration whose `tastiere` mixes types 3, 5 and something else. It should then run each editing handler and assert:
- Entries 101 + k become "00" exactly when keypad k is type 3 or 5.
- Entries 41..55 keep their original terminal strings.
- With fewer than 15 keypads, the run neither throws nor touches entries beyond 100 + length.
- For the handler that resets before the enable/disable check, the enable/disable outcome reflects the "00" keypads at the corrected indices.